The ask/response price calculator gets several amounts wrong. The order-unit discounted price is taken from the foreign per-unit value instead of the home discounted price. The discounted foreign total is built from the undiscounted foreign price, so edits to the discounted price never reach the total. Home tax money skips the currency conversion rule that other home amounts use. Clearing on a missing value checks the wrong field. A zero order quantity can cause a division by zero. The float quantity is never recomputed. Quoted totals and taxes must agree with what users enter.

Every derivation step in this calculator copies or converts one field into another. Several of them read the wrong source field, and the comments next to the call sites describe that wrong behaviour as if it were intended. DiscountPriceToMDiscountPrice fills MDiscountPrice from getStandardMoney(NMDiscountPrice), so the order-unit discounted price comes from the foreign order-unit value and not from DiscountPrice. NPriceToNDiscountTotal multiplies NPrice by Qty, which gives the pre-discount foreign amount. When the user edits the discounted price, the total, and the tax computed after it from NDiscountTotal, ignore the edit. NTaxMoneyToTaxMoney computes NTaxMoney * Rate directly. That skips the currency handling in getStandardMoney, which the comment calls the BasisType used elsewhere, so home tax can disagree with the other home amounts whenever the basis is not a plain multiply.

For each step I'll fix the source the formula reads. MDiscountPrice becomes DiscountPrice * MUnitRate. That matches the method's name and the home-side flow: home discounted price, scaled by the unit rate, gives the order-unit value. NDiscountTotal becomes NDiscountPrice * Qty. TaxMoney goes through getStandardMoney(NTaxMoney). I'll keep the name NPriceToNDiscountTotal even though it no longer reads NPrice, because renaming it would mean touching every caller. The Rate comment in InitializeEntry mentions NTaxMoneyToTaxMoney as a method that depends on Rate. That dependency goes away, so the comment should only mention the Rate == 1 shortcuts. The call-site comments that justify the old formulas need rewording so they describe the new behaviour.

The handler around line 1992 calls ClearPrice when entry.Discount has no value. Judging from the surrounding flow, this handler probably reacts to a change in the discounted total, so the guard should test DiscountTotal. Otherwise clearing a total leaves stale prices behind, and a null discount rate wipes out a valid total. I'll check the method name and its callers to confirm this before changing it.

The step that computes NMDiscountPrice from NDiscountTotal / entry.MQty already returns early in one case. A zero MQty still reaches the division. I'll add an early return when MQty == 0. That leaves NMDiscountPrice unchanged rather than throwing or producing a meaningless value, and it matches how the existing guard handles unusable input.

The float-quantity method's else branch rounds MaxFloatQty and MinFloatQty but never assigns FloatQty. A change to Qty therefore leaves the float quantity stale. I'll compute FloatQty as Qty / FloatUnitRate in that branch and apply ToQty alongside the existing min/max rounding under the same config.Rounding condition, so it follows the same pattern as its neighbours. The if branch probably covers the case where FloatUnitRate is unusable, so this division should only run once that has been ruled out. I'll still confirm this against the condition.

Tests should cover each fix. With MUnitRate other than 1, MDiscountPrice should equal DiscountPrice * MUnitRate. After an NDiscountPrice edit with a set Qty, NDiscountTotal should equal NDiscountPrice * Qty, and the tax amounts should follow from it. With a currency whose basis is not a plain multiply, TaxMoney should match the other converted home amounts. A null DiscountTotal should trigger ClearPrice while a null Discount alone should not. MQty of zero should leave NMDiscountPrice unchanged with no exception. Changing Qty should update FloatQty to Qty / FloatUnitRate.